The match tests do not cover the scoring of two rally faults. One is a return that lands on the table outside the lines. The other is a ball that hits the net and falls back onto the hitter's own side. The turn-based CPU serve that follows a point is also untested. We want a test that shows both faults score for the opponent, and that the CPU takes its serve and plays it legally.

I'm adding a Fact to MatchTests that plays a full sequence through the MatchScene helpers. Before this, the tests check things like GameSaveData.GetTournamentResultPoint and the basic flow. Nothing tests a rally that ends in a fault and then checks who serves next. I'll start the match, serve, land the serve on "Desk" at Ball.ForecastDropPos, and exchange returns. Then the player's return hits the desk at an x far enough out to be off the lines. The test should pin ArrayPoint[1] reaching 2, meaning the CPU gets that point, and I'll wait on it with Engine.StepUntil instead of a fixed step count.

Next I wait for the CPU racket's IsToss, since serving is expected to alternate. I nudge the ball's velocity downward so the toss resolves, then wait for IsServe to clear. I land the CPU's serve and assert Ball.IsCheckServe is false once it has landed. The last fault is a player return that hits "Net" and then drops onto the player's own half at negative z. After it the points should read exactly {1, 3}, and NoScriptErrors should hold throughout. The exact coordinates depend on the table layout, so I'll probably need to adjust them against the scene.